The settings view model in the real-time response console no longer builds against the current configuration model. The Exchange version that uses an application identifier, secret and tenant is now called GraphApi, not exchangeOnline. The Dravotec web service proxy setting in the model is a ProxyUsage value, and the view model's own proxy option can no longer be assigned to or compared with it directly. The console must build again, with settings validation, change detection, loading and saving behaving exactly as before, so administrators can still edit and save their configuration.

The settings view model still uses the old enum member ExchangeVersion.exchangeOnline in Validate. That member decides three things: whether the UserAccount and Password messages ask for an application identifier and secret or for an administrative account and password, whether Tenant is required at all, and whether the sender address is required at all. The proxy handling for the Dravotec web service is the other problem. The view model's DravotecProxyUseProxy is compared with, loaded from and written back to configurationModel.DravotecWebService.Proxy.UseProxy as if both had the same type. Against the current model, both spots fail to compile.

The cause is a renaming in the shared enums, not a change in behaviour. Other view models hit the same thing: the rule view model needs Notifications.NotifyRecipient, Notifications.NotifyAdministrator and NotificationTypes.SingleMailForEveryEvent, and its ExchangeVersion.Office365 check becomes GraphApi too. For Validate, the fix is a plain rename of every exchangeOnline reference to GraphApi, including the doc comment and the inline note about Tenant, so the comments stay true. The rules keep their property names, the key 1 and their messages. Tenant is still required only for GraphApi, and an empty tenant still passes for other versions.

For the proxy setting I have two choices. I could switch the view model property to the model's ProxyUsage, or I could keep it as LimitedProxyUsage and convert at the boundary. Keeping the limited type makes sense because the settings UI probably binds its choices to that enum and offers fewer options than the model allows. Changing the property type would spread into the bindings and whatever lists the options. So I cast in exactly three places: the dirty comparison casts the model value to LimitedProxyUsage, Sync casts it the same way when loading, and the save path casts the view model value back to ProxyUsage.

A cast like this only works if the underlying integer values of the shared members match in both enums, so I still need to check both definitions. If the model ever holds a ProxyUsage value that has no counterpart in LimitedProxyUsage, the cast will not fail. It produces an undefined enum value, the UI may show nothing selected, and saving writes the same number back unchanged. That is tolerable for a round trip, but it is worth knowing about. The dirty check compares after casting, so an unchanged value still reads as clean.

Other things still have to move with this. The other view models need the same member renames, and the shared change notification and error state are being pulled into a common base view model exposing ErrorHelper, IsDirty, HasErrors, ErrorMessage, IsSelected and IsUpdating. This view model's Validate already uses ErrorHelper.Check, and that should keep working once it inherits from the base, though I need to make sure it does not also declare those members itself. Any XAML or converter code that names the old enum members probably needs a look too.

A test should pin down that, with Version set to GraphApi, an empty Tenant produces the tenant error and the UserAccount and Password messages ask for the application identifier and secret. With any other version, an empty Tenant must pass. For the proxy, loading a configuration, leaving the value alone and checking dirtiness should report no change. Saving each LimitedProxyUsage value should write back the matching ProxyUsage value, and reloading it should give the same value.